In the tool-window setup code of VisualDocs, two locals use the `m_` prefix that the project reserves for member fields: the menu command service and the ToolWindowEvents instance. A reader can mistake them for fields and assume they outlive the method. I want them renamed to follow the local naming convention, with no change in behaviour.

Inside the `documentBar != null` block, the code fetches the OleMenuCommandService into `m_mcs` and passes it to the DocumentsSolution constructor. Later it builds a ToolWindowEvents into `m_toolWindowEvents` and registers it through `SetProperty` with `VSFPROPID_ViewHelper`. Both are method locals, but the `m_` prefix matches fields such as `m_isCheckForUpdatesAtStartup`. That suggests the class holds them, which it doesn't. The naming is misleading mainly for the events object: the frame keeps it alive through the ViewHelper property, not a field. Someone might "clean up" a field that doesn't exist, or add one without need.

The narrowest fix is to rename them to `mcs` and `toolWindowEvents` and update their two uses. I'm not promoting them to real fields, because nothing else in the class needs them, and that would change lifetime. Ordering stays untouched: registration still comes after `documentBar.initialize`, as the comment requires. It's worth a quick look for any other references to these names in the method. There's nothing to test beyond a clean compile and the tool window still getting show, move and dock events.